The calculation code names the same things in different ways. Divide-by-zero appears as DivideByZero in one place, DIV_0 or a one-letter member elsewhere. The number error and the value error have several names too, and the call that fetches a worksheet by index goes by GetSheet in some files and by an unclear short name in others. This makes the formula and database functions hard to read and maintain. Every caller should use one consistent set of error and sheet-lookup names, and formula results must not change.

In this file several switch branches check a divisor, and when it is zero they set FormulaError.DivideByZero on the result. Case 9 sets FormulaError.NumberError when the value is greater than 1. Further down, the database-style routine resolves both the database sheet and the criteria sheet with workbook.GetSheet, passing each range's getSheetIndex(). None of the logic is wrong. The trouble is that Workbook and FormulaError are moving to one vocabulary: DivZero, NumError, ValueError and GetSheetByIndex. Every call site has to follow, or the project stops compiling.

I could keep the old names as aliases, but then two or three spellings of each error would live on, which is the confusion being removed. So I rename at the call sites. The risk is in the mapping, not the syntax. DivideByZero must become DivZero and NumberError must become NumError, not the value error. Other files fold BAD_VALUE and WRONG_TYPE into ValueError, and that fold must not leak into the number-error branch here. The comparisons, such as value > 1 in case 9 and the zero checks, stay as they are. The criteria sheet keeps coming from criteriaRange's own sheet index, not the database range's.

Tests should pin behaviour. Each zero-divisor branch should still produce the divide-by-zero error. Case 9 with a value above 1 should still produce the number error. A database function whose criteria range sits on a different sheet from the data should still find rows on the correct sheets.